Short-term lines put their whole total in operation debit and zero in credit for the wrong accounting type. This should happen only under operation-based accounting. As it stands, operation-based files get gap-based amounts, and the other type is mis-posted.

Today both FormulaOperationCredit and FormulaOperationDebit in this line class test for TypeComptabilite.PrecisImmoAmortissementFinancier. When it matches, credit returns Montant.Zero and debit returns this.Total. Otherwise they fall through to the normal gap-based calculation. The short-cut matches the comment's intent, but it is keyed to the wrong enum value. Sibling classes have the same problem with SansComparatif, Mixte, Societaire and ComptabiliteCredit. All of these need to test TypeComptabilite.Operation instead.

I keep the branch structure as it is and only change the value compared. Credit and debit must stay paired, so both sides switch together. Under PrecisImmoAmortissementFinancier, lines now go through the gap calculation. That is a deliberate change in behaviour. The comments in the other classes still name the old modes and probably need rewording.

A test should check two things. With Operation, debit equals Total and credit is zero. With PrecisImmoAmortissementFinancier, both values follow the gap calculation.